When the app starts, no interstitial ads are loaded from the remote ad config. Ad units marked to use the countdown ads panel have nowhere to be offered. The FAQ is also not prepared unless something outside the UI loads it by hand. Starting the sky interface should set up the ads and have panel-based units open the ads panel. It should also make the FAQ ready from faq.json, so the menu's help works after a normal start.

Today the UI root's Awake registers the menu, time picker, news feed, location and store panels, wires the menu button and back handling, and subscribes to style mode changes. Start loads States and restyles the tree. Nothing calls ads.CreateAds, so no interstitials load, and no code opens the ads panel. The tests work around this. The ads test builds its own AdsScript GameObject and a hand-made panel callback. The FAQ test calls FAQProvider.PrepareFAQ("faq.json") itself. I want the interface to own both.

In Awake I register the ads panel with the panel manager as "AdsPanel", and I prepare the FAQ there. In Start, after States.Load, I call ads.CreateAds with an always-true predicate and a callback. The callback fetches the panel through GetPanel, fills in the controller, adId and adUnit, and opens it. So a unit that asks for the panel is offered there instead of showing at once. I'm going through the panel manager rather than instantiating the prefab, as the old test did, so the panel lifecycle matches the other panels. The tests then drop their manual setup. StartAds takes its rules as params and gets the ads from StartSky(). One test should pin that a usePanel rule opens the panel, counts down, and then closes or forces the ad.